The installer's purple accent and light border colours, each with a high-contrast fallback, are hand-copied as literal values into several controls. They can drift apart, so a future palette or high-contrast tweak would be missed somewhere. The installer should take each colour from one place, with no visible change.

Installer holds the palette as private static readonly colours, and Accent picks SystemColors.Highlight under high contrast or the 91,66,207 purple otherwise. The controls beside it can't reach that field, so SetupSignal repeats the same conditional for its BackColor. InstallSurface's focus pen repeats the purple inside a nested conditional, and InstallButton and InstallSurface both spell out the 214,212,228 frame grey. I'll make Accent internal so those controls can read it. I'll also give InstallSurface a single internal Frame colour that the button border and the unfocused pen share, rather than building a separate shared palette class.

The edge case is the pen. Under high contrast it currently draws in WindowText whether or not the surface is focused. Frame already resolves to WindowText in that mode, so I'll take Accent only when focused and not high contrast, and Frame otherwise. The width stays at 2 when focused and 1 when not. A test should check that the painted frame and SetupSignal's background still match those values in both modes.